When an avatar is regenerated, the mesh built by combining its parts is never freed. Every outfit change leaks one mesh, so memory grows over a long session. Each new generation should release the combined mesh from the one before, and clearing the character should release it as well.

Generate combines the parts' meshes into a new mesh when there is more than one (smCount > 1) and assigns it to skSkeleton. It already destroys the old materials, but nothing tracks or destroys the previous combined mesh, so it leaks on every call. The clear path empties _skmrInfos and nulls _skeleton, but it leaves any combined mesh alive too. I'll keep a reference in a field, _combinedMesh. In Generate I destroy the old one and then store the new mesh, but only when smCount > 1. With a single part, the mesh probably belongs to that part's asset, and destroying it would break shared data, so I store null in that case. The clear routine destroys it as well.

Because Destroy is deferred, the test must step a frame. It should grab sk.sharedMesh after a multi-part Generate, call Generate again, step, and assert that the old mesh compares equal to null.